The shared master base class exposes one ID table under six names (masterData, _masterData, MasterData, masterDataDic, masterDataDictionary, dictionary), all backed by a field called ad. Subclasses use these names inconsistently. Several of them, including the character SE set master and the XwMaster power-up masters, also declare their own private masterDataDic that holds a nested index, not the ID table. That hides the base member of the same name. Readers cannot tell which table a line touches. I want one clear name for the base table, and nested indexes named for what they hold, with no change in behaviour.

Today ScmMaster<T> stores its table in a protected field ad and wraps it in six protected properties that all read and write that same field. In CharaSeSetMaster, the name masterDataDic means something else. It is a private field keyed by character ID, then GroundType, then SeCaseType, and it hides the base property with that name. Inside that class, masterData is the flat base table and masterDataDic is the nested index. In other subclasses, masterDataDic is probably the flat table under another name. The XwMaster power-up classes repeat the pattern with a rank-to-level index. The confusion comes from the aliases, not from any lookup logic.

I reduce the base class to a single protected field, masterData, and remove ad and the other five names. Keeping one alias and marking the rest obsolete would leave the hiding in place, so it is not enough. Once the base no longer has a masterDataDic, the private field in CharaSeSetMaster could keep that name without hiding anything. But the name would still suggest the shared table, so I rename it charaIdMasterData after its outer key. The power-up masters get rankLevelDic for the same reason. This is a pure rename. The read still assigns masterData = createMasterData(), clears the nested index, and fills only the nested index. As the existing comment says, base ID lookups on this master therefore still find nothing.

For edge cases, the base TryGetMasterData(int, out T) keeps its null check on masterData, so a lookup before any read still returns false. CharaSeSetMaster's TryGetMasterData(int characterId, out Dictionary<...>) remains an overload with a different out type, so it does not conflict with the virtual base method. Duplicate rows still go through the same try/catch paths.

Every subclass that uses _masterData, MasterData, masterDataDic, masterDataDictionary, dictionary or ad must move to masterData. The compiler will flag each use, and I will go through them all. Tests should check a few things. The character SE lookup by character, ground type and case type returns the same rows after a read. A reload drops the old entries. The base ID lookup on a master that fills the flat table still works. The base ID lookup on this class still returns false after a read.